Callers of the Orte location list can only get an entry by writing `.Item(n)`; `oOrte(n)` does not work the way it does on an ordinary indexed collection. The other list classes need the same indexed access. The project should also build in a configuration that supplies its own GetPrivateProfileString rather than the kernel32 import.

Orte keeps its locations in the array m_Orte and exposes them only through a plain Item(nIndex) property. Because that property is not the default member, `oOrte(n)` cannot resolve to it, and every caller has to spell out `.Item`. The fix is to mark Item as Default. The other list classes with the same Item(nIndex) shape get the same keyword: Anreden, Verteilern, Adressen, the bank list and the selection list. Behaviour stays as it is. There is still no bounds check, and after a Find with no hits Item(0) still reads the blank slot while Count is 0. Existing `.Item(n)` calls probably keep compiling without any edit.

The class also declares GetPrivateProfileString from kernel32. I wrap that declaration in `#If Not KERNEL32_STANDIN` so a build that defines the symbol can supply its own function under the same name. AddressServer gets the same guard on its declaration. I still need to check which file defines that symbol. A test should confirm that `oOrte(0)` and `oOrte.Item(0)` return the same Location, and that the project builds both with and without the symbol.